Converting a recovery-time-blocked type from the service contract to the entity enum fails for several values. Months and Years map correctly. Blocked, IsCompromised, NumberAttempts, TimeBetweenInterval and Undefined throw NotSupportedException, because the conversion does not handle them. A caller that sends one of these valid contract values gets an exception instead of the matching entity value. Both conversion paths in the users service should map every one of these members to the entity member of the same name, so clients can pass any defined value without a failure.

Two places in the users service map RecoveryTimeBlockedTypeDataContract to AlneDex.Entities.Community.Users.RecoveryTimeBlockedTypeEnum, and each uses a switch. The switches handle Months and Years, plus the cases above them that I'm not changing. Any value without a case falls out of the switch and reaches the final `throw new NotSupportedException()`. So Blocked, IsCompromised, NumberAttempts, TimeBetweenInterval and Undefined throw today, even though they are named members of the contract. Probably the enums gained these members and the mappers were never updated.

The fix is to add a case for each missing member to both switches, returning the entity member of the same name. I could cast by underlying integer value or parse by name instead. But the existing code maps each member explicitly, and a cast would quietly depend on the two enums having matching numbers, which I haven't checked. Explicit cases keep the style and don't rely on ordinal alignment. The trailing throw stays, so an integer cast to a value with no named member still fails loudly. Undefined gets a case like any other member, so it maps through rather than throwing. I'll check that the entity enum actually defines all five names. I'll also look for a reverse mapper, entity to contract, that may need the same additions. The advertising and tendering mappers are getting the same kind of fix for their search-order enums, so the gap is a pattern and not a one-off.

A test should loop over every value from Enum.GetValues on the contract enum and push it through both conversion paths. It should assert that nothing throws and that each result has the same name as the input. It should also cast an out-of-range integer to the contract type and assert that NotSupportedException is still thrown. Driving the test from the enum's values means a member added later without a case fails right away.